The orthogonal layout code uses one small type for the four compass directions an edge segment can take, but the type and its most-used members have meaningless names. To see that a value means "up", or that one call turns a direction clockwise and another gives its opposite, a reader has to trace how shape characters such as '^' and '<' are parsed. This makes the shape solver, the constraint builder and the bend logic hard to review. Give the type and its core members names that say what they are, with layout results exactly as before.

The shape flow solver, the constraint network builder and several helpers all work with a direction type called y2qw. Its four values are H2qC, K2qz, y2kd and R2q4. It has a factory v2qU that reads a shape character and another, q2qv, that maps an integer to a direction, plus M2qk, s2qV and p2q0, which derive a related direction. To work out which is which I have to read the string handling. In the solver's text-reversal code, the H2qC branch produces "^<" or "^>", K2qz produces "_>" or "_<", and y2kd produces "<_" or "<^". So H2qC is up, K2qz is down, y2kd is left, and R2q4 is probably right. The doc comment on IsPositiveTurn only repeats the opaque names, so it explains nothing.

Nothing is broken in behaviour. The cost is readability. Code such as SidePartition.Create, the face-turn assignment, and the orientation check that loops over firstDirection.m2qH(step + 1) cannot be reviewed without that lookup table in my head. I want to rename the type to OrthogonalDirection and the members to Up, Down, Left, Right, FromCharacter, FromIndex, TurnClockwise, TurnCounterClockwise and Opposite. Then branches like the one on OrthogonalDirection.Down read as what they mean. I could keep y2qw and add comments or a using alias, but an alias would still leave every member call obscure. Comments drift. A straight rename is mechanical and has no effect at run time.

I will keep the scope tight. N2qb (the equality-style check), X2qa (the integer index) and m2qH (turn by n steps) keep their names for now. Renaming them as well would widen an already broad change, and I want every touched line to be a pure substitution. The IsPositiveTurn doc comment gets rewritten in terms of Up, Left, Down and Right, since it describes the same rotation.

The risky parts are anything that turns a direction into text or a number. Shapes are stored as strings, for example the bends map filled through G2bF and later passed to AssignShapes, and code elsewhere calls ToString on a direction to build shape strings. ToString and FromCharacter must therefore keep producing and accepting exactly the same characters. AssignTurns passes currentDirection - previousDirection, which can be negative, into the index factory, and whatever wrap-around q2qv does today has to carry over unchanged. Some callers compare with == against the static instances and some check against null, so the four values must stay the same singleton objects.

The type is used in many places: the solver here, the constraint builder, the substructure root-edge chooser in namespace W3 with its directionOut array parameter, the bend-insertion code, and probably more. Signatures such as SidePartition.Create, c2co, g2cO and the GetFirstDirection/GetLastDirection return types all change together. I will rely on the compiler to find every remaining reference to y2qw and the old member names. Any reflection or string-based lookup of the type name still needs a look.

Since this should be behaviour-neutral, tests should pin down the contracts the rename could silently break. FromCharacter and ToString should round-trip for '^', '_', '<' and '>'. FromIndex should give the same direction for negative and out-of-range inputs as before. TurnClockwise, TurnCounterClockwise and Opposite should be checked against a fixed table. IsPositiveTurn should return true exactly for up→left, left→down, down→right and any other from-direction→up. Finally, an orthogonal layout of a small fixed graph should produce the same edge shapes before and after the rename.